A bunker charge invoice cannot record which voyage it belongs to. The invoice holds payee and amount details, but there is nowhere to store the vessel, operation workbook or port. Users want to set these on the invoice. The vessel may be picked from the vessel list or typed in by name when it is not listed, and clearing the vessel field should remove it.

Today the invoice view model only updates amount movements, such as debit and credit on an `AmountDetailViewItem`. `InvoiceData` ends at fields like `PayeeAccountId` and has no voyage fields. So I add `Vessel`, `Workbook` and `Port` to `InvoiceData`, and put setters for them in a new Voyage region of the view model. I also expose the model's invoice from the view model, so the controls can bind to it and read the current values back.

The editors give me different things. A vessel lookup yields an id, while free text yields a name. I could have one setter that takes a finished `VesselData`, but then each control would have to build it. Instead I write two `SetVessel` overloads, one taking `string` and one taking `int?`. I still need to check how `VesselData` accepts an id. For a name, null or empty means no vessel. For an id, null clears the vessel. A bare `SetVessel(null)` is ambiguous between the overloads, so callers have to cast. Workbook and port are plain pass-throughs, with the port typed as `IPort`.

Tests should pin down these cases:
- An empty name leaves `Vessel` null.
- A name produces a vessel carrying that name.
- A null id clears an existing vessel.
- Workbook and port are stored unchanged.